In the MPEG-TS indexer's probing routine, the local variables `head` and `tail` hold the number of bytes actually read into the head and tail probe buffers. Beside `headBuf`, `tailBuf` and `tailBytes`, the bare names read like buffers or positions rather than lengths. That makes it easy to confuse requested size with read size. The names should say plainly that they are read counts. Indexing behaviour must not change.

The routine reads up to `probeBytes` from the start of the stream into `headBuf` and stores the returned count in `head`. Every slice after that uses `head`: the one for `DetectStride` and the one for `ExtractPcrs` with `takeFirst: true`. For the tail, when `fileSize <= ProbeWindowBytes` it reuses `headBuf` and sets `tail = head`. Otherwise it allocates `tailBytes`, seeks to `fileSize - tailBytes`, and reads into `tailBuf`, storing the count in `tail`. The trouble is only naming. `tail` sits right beside `tailBytes`, the allocation size, and `tailBuf`, the array, so a reader can't tell which one is the real data length for the slice. A short read from `ReadFullAsync` makes that difference matter, because only the returned count bounds the valid data.

I'll rename the two locals to `headLen` and `tailLen` and update every use: both head slices, the reuse assignment in the small-file branch, the tail read, and the tail `ExtractPcrs` slice. Nothing else in this method refers to them, and they are locals, so no callers are affected. I considered renaming `tailBytes` instead, but it really is a byte count to request, so giving the read results a `Len` suffix draws the line more clearly. Behaviour stays identical. Stride detection, the early return when stride is zero, and PCR-based duration on both small and large files should work unchanged. Those paths are what a test should keep covering.